The axis settings dialog cancels every close and just hides itself. That is right when a user closes it, because the same instance and its settings come back next time. But it also blocks an application exit or shutdown from closing it. A user close should still hide the dialog, and any other close should go through.

Right now AxisSettingsControl_FormClosing sets e.Cancel to true and calls Hide no matter what started the close. This keeps the instance alive for reuse, but it also stops the dialog from ever closing. During an application exit or a Windows shutdown, the form vetoes the close and probably gets in the way of a clean exit. I don't want to drop the hide-on-close behaviour, because the chart relies on reopening the same instance with its min and max settings. I also don't want a dispose flag or some other extra state. FormClosingEventArgs already tells me the CloseReason, so I check that and only cancel and hide when it is UserClosing. For every other reason I return early and leave Cancel as false.

The existing test currently calls a plain dialog.Hide() before it checks the axis values. I'll replace that. The test should raise OnFormClosing with UserClosing and assert that Cancel becomes true and the dialog is no longer visible. Then it should raise OnFormClosing again with ApplicationExitCall and assert that Cancel stays false. After that it checks the axis values as before.